The data-access test setup configures the app in the Touch view, but these tests are meant to exercise the Standard view. Under the wrong view, the tests may take different code paths than intended. The fixture should set the configured view to Standard.

The test fixture creates the client tables inside a transaction and turns on SQLite foreign keys. It then assigns ConfigFileResolver.ConfigInfo a new ConfigFileClass with View set to View.Touch and APIRequestTimeOut set to 0.5. After that it points AppSettings.WebReporter at the cloud URL and sets the app type and base product. Any code under test that branches on the configured view therefore runs its Touch path. These data-access tests should cover the Standard layout, so the setting is wrong for them.

The fix is to change only the View value to View.Standard. I keep the 0.5 timeout and the WebReporter settings exactly as they are, so nothing else about the fixture moves. I don't want to add a per-test override, because this single shared value is what every test in the fixture reads. ConfigInfo is global state, so other fixtures that assume Touch may be affected and probably need a look. A related menu test that moves from "Sync" to "ForceFullSync" suggests the menu set depends on the view. That test should now confirm the ForceFullSync general-menu call is forwarded.